In the page settings popup, tapping Create or Save with a blank or whitespace-only page name is accepted, and the page is saved without a usable name. Unnamed pages are hard to find in the page list. The popup should refuse the name, tell the user to enter one, and stay open so they can fix it.

Right now CreateOrSaveTapped never looks at _viewModel.PageName. It works out width and height from either the custom size or SelectedDesignSize, puts the long side first or swaps for portrait, builds PageProperties and closes with a confirmed result. An empty name, or one made only of spaces, goes straight through. The check belongs at the very start, before any size work. string.IsNullOrWhiteSpace covers null, empty and spaces in one test. When it fails I show an alert through PopupManager.ShowAlert. Its title is Editor_Pages_UpdatePageSettings, its body is Editor_Validation_Common_MustSpecifyPageName and its button is Popup_Button_Close. Then I return without closing, so the user's other settings stay in place. Awaiting the alert means the handler becomes async void, which is fine for a tap handler.

A test should drive the popup with a name of spaces and tap Create. It should then check that the alert body reads "Enter a name for the page." and that the "Create Page" popup is still showing. After closing the alert it should type a real name and tap Create again. Last, it checks that the page list shows that name and that exactly one user page is saved with it.